When the same part number appears in two different slots one after the other, the warehouse entry summary merges them into a single line and sums their quantities. Each slot's quantity for a part should be reported separately, so per-slot counts stay correct.

The loop over details keeps only lastPartNo and starts a new output line only when the part number changes. Details are sorted by slot and then by part number. So if one slot ends with part A and the next slot begins with part A, the two runs join into one group. Their IssueQuantity values are summed into crateTotal, and the line carries whatever slot the first run wrote, if the line records one at all. The grouping key should be the pair of slot and part number.

The simplest fix is to track lastSlot beside lastPartNo. It gets set in the same place and is compared in the same break condition, so any change of either value flushes the line. I am not re-sorting or pre-grouping, because the existing sort already makes equal pairs adjacent. The existing flush is guarded only by lastPartNo != null, so the first detail still goes through the current path. A null Slot compares fine with !=. A test should check that A(2) in slot 1 followed by A(3) in slot 2 gives two lines, with quantities 2 and 3, not a single line with 5.